A cargo ship's antenna does not shake in place. It wanders further from where it belongs with every frame of shaking, so over a flight it ends up visibly off the ship. It should rattle around its own spot on the ship and stay attached. A regression test should guard this.

Right now ObjectShake adds each new sinX/sinY to transform.position and never takes the previous one off. The code comments even say the object drifts instead of shaking about a fixed point. The offsets pile up, so the antenna's local position walks without bound. Resetting defaultLocalPos on spawn only hides this until the next shake. I want to remember the last offset I applied, subtract it before adding the new one, and zero it whenever the spawn reset restores defaultLocalPos. That way a stale offset is never subtracted from a freshly restored position. I could instead recompute from defaultLocalPos every frame, but that value is only captured when resetLocalPosOnSpawn is set, so tracking the offset is the more general fix.

The test lifts off with a quiet sky and finds the CargoAntenna on a CargoShip 2000 ahead. It records the antenna's local position, then steps 180 frames. On each frame it checks that x and y stay within 1.01 of the start. That bound assumes magnitude times damper stays around 1, which I probably need to confirm on the prefab. The test ends with NoErrors.